The topic list page of a board shows each topic's author and reply count, but not its popularity (人气): how many times the topic has been opened. Readers can't tell which threads are actually being read. The list should show this count in its own column, right after the reply count. Opening a topic should raise its count by one each time.

The zhuti page code-behind builds each row from a query that selects postid, title, author, time, isfix and a reply-count subquery. It has no renqi column, so nothing about views reaches the page. I'm adding renqi to that select and a cell for it right after huifushu, before shijian. Whether huifu.aspx already increments posts.renqi on each open still needs a look. The test will show me if it doesn't.

In TopicTests, the board-31 topic-list test currently throws away the id of the second, non-fixed topic. I'll keep it as newId. Then I'll match a regex anchored on that topic's unique title: the closing link, an author cell, a digits-only reply cell, and then the captured popularity cell. That ties the number to the right column and not to the reply count. I'll read the starting value rather than assume zero, because posting or redirects might already have counted a view. Then the anonymous browser opens the topic twice, reloads the list, and the test asserts the value is exactly two higher. That shows each open counts once, not zero times and not per request pair. The fixed-topic assertions before it and the moderator cleanup that follows stay as they are.